In the view model that decides which bonus, malus and super-malus options a vehicle gets, the local flag recording whether the malus/super-malus entry feature is switched off at the quote's creation date has an unreadable name, isSupermalusmeteequinative. It feeds three eligibility and display decisions. A reader cannot tell from the name what it means, or even whether true means active or inactive. That makes these rules hard to review and easy to get wrong. The flag should have a name that states plainly what it holds. Behaviour must stay exactly as it is today.

Right now the code computes one boolean as the negation of ReferentielRepository.ParametreContainer.EstFonctionnaliteActive for FonctionnaliteActiveeParDate.SaisieMalusEtSuperMalus. It checks that against demande.Tarif.DateCreation, or ApplicationDateTime.Now when there is no creation date. Three places then read the flag. EstEligibleMalusBonus ORs it with EstNeuf and isEcotaxeBonus. AfficherSwitchSaisiSelectionModeleBonus uses it together with !isEnergiebonus. EstEligibleSuperMalus ANDs it with !EstEligibleBonusVo and !demande.Bien.EstEcotaxeBonus.

The trouble is the identifier. isSupermalusmeteequinative is unclear. Only the comment above it explains that true means the feature is not active. Anyone reading the three uses has to scroll back to work out the polarity. I want a name built from the feature it tests and its negated sense, so isSaisieMalusEtSuperMalusInactive. It mirrors the enum member SaisieMalusEtSuperMalus and states the "inactive" meaning outright.

Another option is to flip the variable to a positive "active" flag and negate it at each use. That would touch three boolean expressions and add risk for no gain. Renaming keeps the existing polarity, so each expression keeps its exact logic. The comments that already describe the flag still hold. The parentheses around it in EstEligibleMalusBonus are redundant, but I leave them as they are so the change stays a pure rename. The same cleanup applies to a few other unclear local names in nearby view models, for example the paper-offer visibility flag, the property-mapping loop variable, the context cast target, the saved tariff reference and the recomputed purchase price. Each of those is also a local rename with no change to the logic.

This is a rename of a method-local variable, so nothing outside the method refers to it. Compiling is enough to catch a missed occurrence. A test should still pin down the truth table. For a used, non-electric vehicle with the feature inactive at the creation date, both EstEligibleMalusBonus and EstEligibleSuperMalus are true and the switch shows. With the feature active, EstEligibleMalusBonus and the switch fall back to their other terms, and EstEligibleSuperMalus is false. With a null DateCreation, the current date decides.